The same latitude/longitude parsing rule is copied inline in several CTe and NFe readers. These readers cover LatGPS/LongGPS and latitude/longitude. The rule is to try a decimal point first, then the machine's culture. Each copy can drift on its own. The rule should live in one shared place. Every reader must keep parsing coordinates exactly as it does today.

In this CTe reader, the latitude and longitude cases each call Double.TryParse twice. The first call uses NumberStyles.Float with CultureInfo.InvariantCulture. The second uses CultureInfo.CurrentCulture. The field is assigned only if one of the two succeeds, so unparsable text leaves the field untouched. The other CTe and NFe readers repeat the same two-call expression. That is why System.Globalization gets imported in every file. The logic is fine, but it is duplicated. A later fix to one copy, for example over thousands separators, would silently miss the others.

I'm moving it into a helper in Util.TrataDados, next to RetornaApenasNumeros, returning bool with an out double. Each call site then keeps its own "assign only on success" line. I'm not returning a nullable, because that would reshape every caller. The order stays invariant first, then current culture. Float still rejects group separators, and the doc comment should say so. Once no copy is left, the Globalization import can be dropped here and in the other readers. A test should check that "-23.5" parses under a comma-decimal culture, and that "-23,5" falls back to that culture. It should also check that "1,234.5" fails in both cultures, and that failure leaves the target field unchanged.